Sentinel enum values are being renamed across the codebase. The "no value" member of RarityType is now called None, and Undefined no longer exists. Equipment-modification code checks whether an interactable's minimum and maximum rarity filters are unset, and it still uses the old name. It needs to follow the new name so the project builds and the filtering behaves as before.

For an equipment item, this code builds equipRarityFilterCheck from the interactable's MinEquipmentModificationRarity and MaxEquipmentModificationRarity. Each bound is ignored when it equals the "unset" sentinel. Otherwise the item's rarity must be at or above the minimum and at or below the maximum. That check, together with AllowUntouchableModification or CanDrop, and the force-cannot-drop flag, decides whether the item is excluded. Right now the sentinel is RarityType.Undefined. Since the sentinel is now RarityType.None, the fix is to compare against None. Leaving Undefined in place would not compile.

The comparison logic itself stays the same; only the sentinel name changes. I still need to check that None sits where Undefined did in the enum ordering, probably as the lowest value. Serialized min/max fields also need a look, to confirm that assets stored with the old sentinel still read as None. A test should pin three things: unset bounds let any rarity through, both bounds are inclusive, and out-of-range items are excluded.